In the motor list form, the IEC, NEMA and Velnerix tabs each show a list of motors, but double-clicking a row does nothing. Users expect a double-click to pick that motor, the way they would in any list dialog. The form also does not react when it is brought back to the foreground, so anything that should refresh on return stays stale. Both should work the same way on every tab.

Right now the designer code for this form sets up listView_IEC, listView_NEMA and listView_Velnerix with grid lines, single selection, HideSelection off and Details view. The only event wired at form level is Load, which goes to MotorListForm_Load. None of the three list views has a DoubleClick handler, so a double-click on a row is ignored. Nothing is hooked to Activated either, so the form does no work when it regains focus. The fix is to wire each list view's DoubleClick to one shared motorsListView_DoubleClick and to subscribe the form's Activated to MotorListForm_Activated. Both handler methods still have to be written in the code-behind.

I'm using one handler for all three lists instead of one per tab because the lists have the same layout and MultiSelect is false on each. The handler can cast sender to ListView and read its single selected item. Edge cases are a double-click on empty space or on a header, where SelectedItems is empty and nothing should happen. Activated also fires every time focus comes back, often more than once, so its handler has to do no harm when run again. A test should check that a double-click on a row in each tab picks the right motor, that a double-click with no selection is ignored, and that reactivating the form more than once leaves its state correct.